Some C# interop helpers still carry casts that do nothing: an Int32 cast around an expression that is already Int32 in the depth-size helper, and void* casts on the reader pointer passed to cvChangeSeqBlock. They add noise and compiler/analyzer redundancy warnings. Remove them and keep behaviour unchanged.

The depth-size helper shifts the constant 0x28442211 right by ((Int32) type & 7) * 4 and masks the result with 15. The constant is an int literal and the shift count is an int, so the whole expression is already Int32 and the outer (Int32) cast is dead weight. In the helpers that move the reader forward and back one block, readerPointer is passed to NativeMethods.cvChangeSeqBlock as (void*) readerPointer. Probably the P/Invoke declaration takes void*, and any typed pointer converts to void* implicitly in C#, so that cast is redundant too.

I keep the parentheses around the shift count and make no change to the shift-then-mask order. Shift binds tighter than &, so the mask still applies after the shift. The direction values 1 and -1 stay as they are. I should check the cvChangeSeqBlock signature before dropping the cast. If it has another overload with a typed pointer, binding could change. A quick test that the depth size is the same for each depth code would pin down that nothing changed.